When editing an incoming allergy's sign or symptom, changing the month or year of the symptom's entered date goes wrong if the current day does not exist in the new month, for example going from January 31 to February. The day should be pulled back to the last valid day of the new month, keeping the time of day, so users can edit dates without errors or wrong values.

In AdverseReactionEditViewModel the entered date of the selected sign or symptom can be set whole, through SelectedPatientSignSymptomDateEntered, or in parts, through SelectedPatientSignSymptomDateEnteredMonth (chosen from MonthList) and SelectedPatientSignSymptomDateEnteredYear. The month and year setters probably rebuild the date from the old day with the new month or year. When that day does not exist in the target month, this either throws or ends up in the wrong month. The clean behaviour is to cap the day at the number of days in the new month and carry over hours and minutes unchanged. I want to do this in the model rather than limit which months the picker offers, because the user should still be able to pick any month.

The test builds the dialog from an incoming document allergy and selects its only symptom. It starts from January 31, 2024 at 10:15. Choosing month 2 must give February 29, 2024 at 10:15, since 2024 is a leap year. Then setting the year to 2023 must give February 28, 2023 at 10:15. That covers both setters, the leap-year edge, and that the time survives. Both the month and the year path need the same day clamping, so I'll share one helper between them.